The runtime-invoke binding is used by every generated wrapper, and its exception slot is passed by reference. The native call only ever writes that slot; the binding never reads a value the caller put there. The current shape is misleading, because it implies the caller supplies something, and it makes the contract harder to reason about.

The slot should be treated as a pure output everywhere it is used. That includes the generated interface wrappers, the constructor stubs and the expected generator output. All of them need to stay consistent and compile together.

Every invoke site in this wrapper class follows the same pattern. GetInvoker0, GetInvoker1, GetInvoker2 and OnApplicationQuit each declare a local `exception` set to `default(nint)`. Each passes it with `ref` into `IL2CPP.il2cpp_runtime_invoke`, together with its method info pointer, an instance pointer and a null argument array. Each then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The static invokers pass `(nint)0` as the instance. OnApplicationQuit passes `Il2CppObjectBaseToPtrNotNull(this)`. The three getters then turn the returned pointer into a delegate.

The problem is the direction of that exception parameter. The native side reports a thrown exception through it, and the managed side reads it only after the call returns. Nothing flows into the native call. As `ref`, the signature claims that the caller's value matters. Switching the declaration to `out` states the real contract. It also lets the compiler check that the callee assigns the slot.

I considered keeping `ref` and adding an `out` variant beside it. C# does not allow overloads that differ only by `ref` versus `out`, so both cannot exist side by side. The clean option is to change the parameter and update every call site in one go. That covers this file, the interface-import wrappers for the float-typed invokers, the several `Il2CppCustomTimeline.NPC` constructor stubs and the `Charge` constructor. There are probably more sites in files I still need to sweep. A search for `ref` at `il2cpp_runtime_invoke` calls, and for the generator templates that emit them, should find the rest. If the emitted text is produced by a code generator, the template has to change as well. Otherwise the next generation would bring `ref` back and fail to compile.

On edge cases, the locals keep their `default` initialisation. That becomes redundant with `out`, but it is harmless, and I leave it so the edit stays minimal. For a blittable `nint` passed through the interop layer, `out` probably still passes the local's address straight through. That means the zero would survive if the native side skipped writing on success, but I want to confirm how the binding is declared rather than assume it. Beyond the keyword, nothing else in these call sites changes. The method info pointers stay as they are, including the distinct GetInvoker0 and GetInvoker1 tokens that share a delegate signature. The null-arguments handling and the order of RaiseExceptionIfNecessary before the result is used also stay put.

The ordering matters in the interface-import wrappers. There the return value goes into `Il2CppObjectPool.Get` only when it is non-zero. RaiseExceptionIfNecessary must keep running first, so a failed native call throws before the pool lookup sees that value.

For tests, the main point to pin down is that every generated invoke passes the exception slot as `out`. This is probably checked by comparing generator output against the expected files such as the ones touched here. It should also check that each invoke is still immediately followed by the RaiseExceptionIfNecessary check on the same local. A behavioural test that calls a native method known to throw should still surface a managed exception. A normal call should return its result with the exception slot left at zero. The build of the whole solution is itself the broadest check that no call site still uses `ref`.